In the chat assistant window, rebuilding the document checklist piles up old checkbox controls that are never released, so handles and memory grow with every rebuild. Separately, pressing Enter in the search box while a search is still running starts a second, overlapping search. Both should stop.

When the document list is rebuilt, the method first copies `_dipilih` into a set so ticks survive the rebuild, then calls `_berkas.Controls.Clear()`. Clear only detaches the child controls and does not dispose them. Each rebuild therefore leaves the old checkboxes alive with their window handles. I want to dispose every child before clearing. I take a snapshot with `ToList()` first, because disposing a control removes it from the collection, and iterating the live collection would skip items. I still keep the `Clear()` call afterwards. The tick state is already saved in `lama`, so disposing does not lose it.

`Cari` is `async void`. The button is probably disabled while the search runs, but the Enter handler on `_cariQ` probably calls `Cari` directly and bypasses that. The simplest guard is to return early when `_cariBtn.Enabled` is false. That reuses the state the button already shows, so I don't need a separate flag. I should check that the button really is disabled for the whole run and re-enabled in every path. A test should press Enter twice quickly and expect only one search, and rebuild the list several times and check the child count stays bounded.